Clicking the first preset's start and end frequency boxes, or the second preset's end box, does nothing today. The other preset boxes open the frequency entry dialog, convert MHz, KHz or Hz input, and accept only values within the allowed range. These three boxes should behave the same way so every preset can be set consistently.

TextBox14_MouseClick and TextBox30_MouseClick already implement the entry behaviour. They show Form3 as a dialog and read the result from Form3.Label1. They ignore "CANCEL", turn an "MHz", "KHz" or "Hz" suffix into a megahertz value, and write it back formatted to three decimals with commas replaced by dots. They write it back only if it lies between min_freq and max_freq inclusive. TextBox11, TextBox12 and TextBox13 have no MouseClick handler, so clicking them does nothing.

I could write three copies like TextBox30's. Instead I'll write one handler that covers all three MouseClick events and casts sender to a TextBox. That keeps the rule in one place. If the result has no unit, st2 starts from the box's current text, so an unparsed reply ends up re-checking the existing value, which is the same as the siblings. An out-of-range or cancelled entry leaves the box unchanged. I should check that nothing else already wires these boxes' MouseClick. A test should click each of the three boxes and check the MHz, KHz and Hz conversions, cancel, the min_freq and max_freq bounds, and the three-decimal dot format.